The bullet-angle math spells out degree/radian conversion factors as bare float literals, such as 0.017453292f and 57.29578f, repeated across several scripts. That makes the code harder to read and easy to mistype. The conversions should use Unity's named constants while bullet behaviour stays the same.

In BltCtl_SeedFlower, each spawned bullet gets a random angle with Random.Range(0, 360). Its velocity is then built from cosine and sine of 0.017453292f times that angle, scaled by the speed taken from Blt_Flower. The same literal appears in BltCtl_EnemySearch32. The CommonScript helpers also use it, and they convert back from radians with a literal 57.29578f applied to the Atan2 result. Unity's Mathf.Deg2Rad and Mathf.Rad2Deg carry these values under names that state the intent. I am replacing the literals with those constants at every use site I find, not adding a local constant to each class.

The values match up to float precision, so the computed velocities should stay the same for any angle, including negative angles and angles of 360 or more. Other scripts probably repeat the pattern, so the whole project needs a search for both literals. A test worth having feeds a fixed angle and speed and checks that the resulting velocity vector matches the earlier computation.